SoftwareInformationSetup overrides Equals with value comparison but still returns the default reference-based hash code. Two equal instances can therefore get different hashes, which breaks dictionaries, hash sets and LINQ distinct/grouping. Equal setups should hash identically so they work correctly as keys.

Right now GetHashCode just calls base.GetHashCode, which for a class gives an identity-based hash. Since the type overrides Equals to compare values, two equal instances will almost always land in different hash buckets. Hash-based collections then treat them as distinct. The fix is to derive the hash from the fields that make up equality: ApplicationId, ApplicationName, the four integer version parts and FullSoftwareVersion. I use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. I also null-guard the two strings. I'm assuming ApplicationId is a non-nullable value type such as a Guid, which is probably true but worth confirming.

The field list has to match whatever Equals compares. If Equals skips a field, or compares the strings case-insensitively, those differences must be reflected here too, so I need to check Equals first. Hashing mutable properties also means a mutated instance will get lost inside a set. A test should build two separate but equal instances, including ones with null strings, and assert that their hashes match. It should also check that a clone hashes the same as its source.